When logging in with IVIEW mode on, the shared folder's Samba password for the pi user should become the login password. Today smbpasswd does not get the password as typed, so the share is left with the wrong password.

Today the command is built as echo -e "$<password>\n$<password>" piped into smbpasswd -s -a pi. The literal "$" in front of each copy makes the shell read "$admin" as a variable, which is probably empty. So smbpasswd gets blank lines, not the password. EscapeForShell only escapes backslash, double quote, dollar and backquote, and that is for the double quotes that ShellScripts.Execute puts around the whole command (I still need to confirm that in ShellScripts). Dropping the stray "$" would fix the main fault, but double-quoted text still goes through shell expansion, and echo -e would also turn backslashes in a password into escapes.

I will put each copy in single quotes and use plain echo. The C# "\n" is already a real newline, and inside single quotes it reaches smbpasswd as is. The escaping now has two layers. First, any ' becomes '\'', then the existing double-quote escaping runs over the result. That order matters, because the backslash in '\'' has to be doubled so it survives the outer quotes. A test should use stub sudo and smbpasswd functions loaded through BASH_ENV, log in as admin, and check that smbpasswd reads exactly "admin\nadmin\n".